Many private fields in DetailHpPage have names that don't match what they hold, which makes the page hard to read and easy to break. The connection chip is built from fields named as if they were a board image. The meter page hosted in the banner is named after a dictionary page. Tab buttons are called back and forward. Pan-tracking doubles are named after drag widths, and several counters have misleading names too. Please rename these across all the partial files of the page so each name says what it is for. Runtime behaviour must not change.

In this partial file, BuildConnectionChip sets up an Image, a Label and a Border. The Image and Label go into a two-column Grid, and that Grid becomes the Border's content. A TapGestureRecognizer wired to SiklusParitBebanKetuk goes on the Border, then the method calls UpdateConnectionStatus and returns the Border. The three fields are boardImage, boardImageLabel and boardImageBorder. They have nothing to do with a board image, though. UpdateConnectionStatus picks Accent or Control colours based on the `jalan` flag, sets a FluentUI glyph, and writes "VALRORIO DEVICE CONNECTED" or "CONNECT VALRORIO DEVICE". So these are the connection indicator's icon, label and chip. I'll call them connectionIcon, connectionLabel and connectionChip.

The same problem affects kamusPage. The IJedaSiap pass-throughs use it: JedaSiap, JedaMenunggu, PeriodeDituntutUs and TegakkanKonfigurasi. DetachBoard also uses it. That method hides bannerBorder, notifies the hosted page that it is disappearing, clears bannerContent, and gives bannerView back to the page's Content. This is the meter page hosted in the banner. The sibling ContentPage fields hold diode-mode and volt-meter pages. So hostedMeterPage describes its role, and pmicPage and rfPage become diodeModePage and voltMeterPage. I'm renaming rather than adding wrapper properties or aliases. Extra indirection would make readers learn both names. Private fields can be renamed without affecting any caller outside the class.

The other partials need the same treatment. The field declarations change first, then every use of them. That covers the pan handler, whose dragStartWidth and dragCurrentWidth actually store the last cumulative TotalX and TotalY, so they become panLastX and panLastY. It also covers BuildTabButtons and the styling in SetMode. There backButton, forwardButton and cameraTabButton become powerSocTabButton, transceiverTabButton and uiCameraTabButton, and their click handlers get matching names. clearCount is incremented when the multilayer host is cleared, so it becomes multilayerRevision. resultCount, scrollOffset and pageIndex become tabActivationGeneration, modeSwitchGeneration and viewerPageToken. I still need to check each use site to confirm those readings before I commit to the names. The nested per-tab state type also has misleading member names. I'll rename those to describe the view and board state they save, such as scale, offsets, yaw and pitch, mirror and highlight items. In that type, offsetX and offsetY keep their names, but their type changes from double to float. I have to check every read and write of those members so no assignment ends up with an implicit conversion error or a narrowing I didn't intend.

One edge case is names that clash. The nested type gains members called activeMode and highlightKind, and the page already has fields with those names. Inside the nested class the member wins, but code in the page that writes `entry.activeMode` must keep its qualifier. Another is the comments in DetachBoard. They mention kamusPage by name and explain why the order matters: bannerView must never have two parents at once. They have to be updated with the new name so the reasoning stays accurate. The null guard at the top of UpdateConnectionStatus stays as it is, just under the new name.

Strings must not change. The chip text, the tab captions "Power & SoC", "Transceiver" and "UI & Camera", the glyph and the layout numbers should all stay exactly the same. I'll search for any reflection, binding path or nameof use that might refer to the old names, because those would not fail at compile time.

No test should need new expectations. The build catches any missed rename. For behaviour, a test or a manual check should confirm three things. The chip switches text and colours when the connection state changes. Tapping the chip still cycles as before. Detaching a hosted meter page returns bannerView to its Content without a double-parent exception. It should also confirm that the IJedaSiap methods report ready, an empty string and 0 when nothing is hosted, while TegakkanKonfigurasi reports false.